The GCAN service's read loop is fragile. If a handler subscribed to the read events throws, the exception escapes and can take the whole process down. Closing and then reopening quickly can leave two loops reading at once, and the old loop can mark reading as stopped while the new one is running. A list that a handler kept can be put back in the pool and reused under it. A failed channel init leaves the device open. Disposing from a UI thread can deadlock. The service should survive all of these cleanly.

Today `ReadCanDataLoop` is `async void`, started directly from the read-start method. Anything thrown inside it, including an exception from a `ReadCanDataFirstEvent` or second-channel handler, goes to the synchronization context or the thread pool with no task to hold it. For a library that runs user callbacks, that is a process crash. I will make the loop return a `Task` and discard it at the call site. An exception then ends the loop and stays in that task. The argument checks before it still throw to the caller as they do now.

The reopen problem comes from the loop's only exit test: `isConnected && !shouldStopReading`. If close and open happen while the old loop is suspended in `ReadChannelDataAsync`, the old loop wakes to find `isConnected` true and `shouldStopReading` reset to false by the new start. It keeps running next to the new loop. When it finally exits, its `finally` clears `isReading`, even though a newer loop is active. I could try to await the old loop during close, but close runs its device work inside `Task.Run`, and waiting there on a loop that may be stuck in a handler adds its own risk. A generation counter is simpler. Each start increments a loop id and passes it in. The loop continues only while its id is still current, and it clears `isReading` only if it is still the current loop. The PCAN and TCAN drivers probably need the same guard, so I will apply it there too.

The pool handling is a separate bug. Handlers receive the list object itself, and the code never clears it, so a handler may keep it. But the `finally` block returns the last list of each channel to the pool anyway. The next reader can then reuse it while a handler still holds it. Only an empty list was never given to a handler, because the invoke is guarded by `Count > 0`. So only an empty list should go back. A non-empty last list is left to the GC, the same as every earlier list.

In the open path, `OpenDevice` runs first, and a later `InitCAN` or `StartCAN` failure throws with the device still open. `isConnected` stays false, so close does nothing and the next open call fails. I will call `CloseDevice(1, 0)` before each of those throws. I am not checking its result here, because the original error is the one that matters.

`Dispose` blocks on `CloseConnectAsync().Wait()`. If the await inside close tries to resume on a UI context that is itself blocked in that `Wait`, it deadlocks. Adding `ConfigureAwait(false)` to the `Task.Run` await in close stops the continuation from resuming on the caller's context. Probably nothing else in close needs that context, but I want to confirm it. The comment on `Dispose` should then say a UI thread may call it.

For tests, I want three cases. A GCAN handler that throws must not crash the run, and close must still complete. Opening, closing, and reopening at once must leave a single loop: the handler is blocked, a second frame is sent, and the test checks that no second handler call ever overlaps. Run that for gcan and tcan. Finally, `Dispose` under a synchronization context that never runs posted work must still close, for every adapter.